Two problems with the Engulfer strategy's trade management. When the break-even option fires, it does not move the slot's own working stop. It adds a separate "Stop loss" order tied to the entry name. That order stays in force, so a later entry under the same name can start life with an old break-even stop. The break-even move should shift that slot's existing stop to the entry close and leave nothing behind for the next trade. Also, TargetTicks and the two Advanced Use switches cannot be set from outside the strategy. They should be real, settable parameters.

Today the break-even blocks run in each of the four long and four short slots when StopToBreakEvenAfterAnyClosePastMidLineAndWhileGreen is on, the position is in that direction, and the close has passed both the entry close level and RegressionChannel1's middle line. Each block calls SetStopLoss keyed to the slot's entry name, such as "EngulferTrade1S" plus TradeNameAppend, in price mode at the entry-close level. The code comment says the same: SetStopLoss keys the stop to this entry name.

That is the root of the trouble. SetStopLoss is a persistent, per-signal setting, not an order change. It probably produces a second stop order named "Stop loss" alongside whatever stop the slot already has working. Because the setting sticks to the entry name, the next entry of the same slot will inherit a stop at the stale break-even price. That can flatten a fresh trade immediately or put its stop on the wrong side of the market. Turning the break-even off again would take an explicit reset that nothing does.

The slots already track their stop orders in fields like EngulferS1StopOrder and EngulferL1StopOrder. I plan to issue ExitShortStopMarket or ExitLongStopMarket with the slot's own stop signal name ("EngulferS1Stop" plus TradeNameAppend, and so on), tied to the slot's entry name. I'll use bar-series index 0 and live-until-cancelled, and assign the result back to the same field. Under the managed approach, resubmitting with the same signal name changes the working order's price rather than stacking a new one. The break-even then becomes a one-off move of that order, and nothing survives into a later entry. I prefer this to a SetStopLoss call followed by a reset, because that would still create a second stop competing with the slot's own. I'll update the comment to say the same stop signal name changes the working stop order.

There are some edge cases. The condition is checked again on every bar, so the call repeats on each bar whose close is still past both levels. Resubmitting at an unchanged price should be harmless, but I should confirm it does not churn orders. The quantity is DefaultQuantity. I need to check that it matches how the original stop is submitted, in case a slot's position size differs. I also need to look at what happens when StopTicks is 0, which by its doc comment sends no stop orders. In that case this call would create a stop where none existed, so the original stop submission path deserves a look to make sure the behaviour is consistent. The signal names must match the ones used where each stop is first placed, or I'd be creating a parallel stop instead of moving one.

Separately, TargetTicks, StopToBreakEvenAfterAnyClosePastMidLineAndWhileGreen and TargetToLowerBandAfterAnyClosePastMidLineAndWhileRed carry NinjaScriptProperty and Display attributes but are not public. That probably keeps them out of the parameter grid and out of anything that sets strategy parameters by name. Making them public fixes that without changing their defaults.

Tests should pin down several points. Run two separate breaks down, each a slot-1 short with break-even on. The S1.BE label appears, and the EngulferS1Stop stop-market order is working at the first signal bar's close. No "Stop loss" order ever appears. Both trades exit through EngulferS1Target, which shows the second entry was not stopped out by a leftover break-even. A second test sets TargetTicks=8 and the red inner-band switch. The first target should sit eight ticks from the fill bar's open. After the S.RedTarMv label, the target should move to the channel's lower-band plot value. That proves the newly public settings take effect.